Constructors and factory code across the Velnefen payroll classes are cluttered with explicit casts to base types, such as UbiBaseObject.Factory, UbiBaseWorld, PaieSerializableObject.Factory and UbiMainManager for null. These casts add noise and hide intent. We want them gone without changing behaviour or overload resolution.

In PaieManagerObject, the constructor passes its PaieTransactableModel to the base as (UbiBaseObject.Factory)model, and the nested Factory passes its PaieModel as (UbiBaseWorld)model. These casts look like upcasts, so an implicit conversion should probably pick the same base constructor. Before I drop them, I need to confirm that the argument types really derive from the cast targets and that UbiManagerObject and its Factory have no other overload the uncast argument would bind to better. The same holds for the sibling files. Casts like (PaieModel)WorldObject may be removable only because WorldObject is already typed, or the factory constructor accepts a base type. That needs checking per site.

The null cast deserves care. Passing a bare null to new ChaineDto(parent, null) is fine only while the DTO has one two-argument constructor. If another overload with a reference type in that position exists, the call becomes ambiguous. Generated or templated copies of these classes also need the same edit, or they will bring the casts back. There is no behaviour to test. The check is a clean build, plus confirming the same base constructors are still chosen.